When a score is sent to the ranking server, the local send file can be deleted before the server has actually answered. If either score upload is later refused, the player may see no error and the pending score is lost. The file should be removed only after both the balls and hits scores are accepted, and any refusal should show the score error dialog and keep the file.

The method sends the balls score through rankingAPI.PutScore and, from its success callback, sends the hits score. Both failure callbacks only log the error and set ret to false. Right after these calls, the code checks ret: if it is false it shows ScoreErrorMessDialog, otherwise it calls send.DeleteSendScore(). The comment itself admits that only callbacks that already ran can affect this check. If PutScore completes later, which is probably the normal case, ret is still true at that point. So the file gets deleted and no dialog appears, even when the server refuses the score afterwards.

I'll have the server's answer decide instead of the early check. Each failure callback will call ShowDialog(ScoreErrorMessDialog) directly, and I'll drop the else branch that deletes the file from the synchronous path. The later `if (!ret)` check stays, so earlier failures that set ret still show the dialog. Deleting the file has to happen once both sends succeed, most likely in the hits score success callback. I need to check that this path does call DeleteSendScore, because otherwise the file is never cleaned up. A test should cover three cases: a delayed refusal of either score keeps the file and shows the dialog, and a double success removes the file.